Sending a password to the main window over WM_COPYDATA reports the wrong payload size. For any non-empty password the declared byte count is about twice the real UTF-16 string plus terminator, so the receiver may read memory past the end of the buffer and see trailing garbage. The reported size should match the string and its terminator exactly, and an empty password should still report 2.

At three places the code builds a COPYDATASTRUCT the same way. It takes the UTF-16 bytes in tmpBytes, turns them back into a string, copies that with Marshal.StringToCoTaskMemUni, and sets cbData to (tmpBytes.Length + 1) * 2. StringToCoTaskMemUni allocates the characters plus a two-byte null, which is tmpBytes.Length + 2 bytes. The old formula doubles the byte count instead of adding the terminator once. For a 4-character password (8 bytes) it claims 18 bytes where only 10 exist, so SendMessage hands the receiver a size that runs past the allocation. Only the empty case is right by accident, because both formulas give 2. That is probably why it went unnoticed.

I am setting cbData to tmpBytes.Length + 2 at all three sites. I could derive the size from the marshaled string's length instead, but that gives the same number. Keeping it tied to tmpBytes matches the existing code and the comment. The comment also has to stop claiming the old "plus one, doubled" rule. One caveat is that it holds only while re-decoding tmpBytes keeps its byte length, which is probably true for well-formed UTF-16. A test should pin cbData to byte length plus 2 for a non-empty password and to 2 for an empty one.